Several PDF outputs of the student report window disagree with what the window prints. On a class list longer than a page, the student who overflows a page shows up again on the next one, and a list ending on an overflow gets an extra page. The class-count PDF follows the rows in the student grid instead of the classes that are ticked. A custom-size optical form as tall as A4 gets more timing marks than A4's 65. In coding-only mode the PDF bubbles sit somewhere other than where the printed coding puts them. All of these should match the printout.

The class-list PDF loop sets SonSatir = i once a row is drawn, then jumps back to start a new page when Y passes page.Height.Point minus 1.5 mm. The next page starts from SonSatir, so the row that pushed the page over gets drawn twice. The jump also happens after the very last row, which leaves a page with nothing new on it. I want SonSatir = i + 1, and the page break only while i is below the row count. The class-count loop has the same pattern, so it gets the same fix. It also tests its end against dgvRapor.Rows.Count rather than MyMevcutTable.Rows.Count. That is why the count PDF depends on whatever the student grid happens to show, and it should compare against its own table.

For custom optical forms, both the print path and the PDF path subtract a 1.7 top allowance as if it were millimetres. The A4 layout says it is 1.7 cm, meaning 17 mm, the height the grid's rows fit below. In the PDF path the value is multiplied by Mycm. With 17 instead of 1.7, a 297 mm height gives (842 − 48.19) / 12 ≈ 66.2, which rounds to 66, minus 1 is 65, the same count as A4. The print path divides millimetres by Aralik directly, so there it is just the constant that changes.

For coding-only PDFs, each field's corner comes from sbKareBulPdf(IlkSatir, IlkSutun), and the track bars are added at one dPx per step. The printed coding works differently. It places each field on the Barkod Aralığı pitch (txtAralik) from the grid's first square, and each track-bar step moves it 0.5 mm. So I find square (1,1) and offset the corner by (IlkSutun − 1) and (IlkSatir − 1) times txtAralik.Value × dPx, plus the track-bar value × 0.5 × dPx. I could instead fix sbKareBulPdf's own geometry, but matching the printing formula directly is the surest way to get the same spot.

Tests. For class lists, I add 60 students to 10/B so it runs past a page. I expect 3 pages both in preview and in the PDF. Every name should appear exactly once, matched with a word boundary so "Öğrenci 10" does not count "Öğrenci 101". Splitting the text on form feeds, "Öğrenci 160" should end the second page and 9/A's Mehmet Kaya should be on the third. For class counts, I tick only the grade 9 classes and fire lstSiniflar_SelectedIndexChanged so the grid shows 9/A alone, then tick everything and save. I expect both schools, their totals, and their class rows.

For the optical form, I add Genislik and Yukseklik columns and a 210 × 297 "Özel Boy" form. I expect 65 marks in both the preview and the PDF. For coding-only, I use non-default offsets (trbYatay 6, which reads "3 mm", trbDusey −4, and an Aralik of 5). I take the preview page image out of the status dialog's wrapped controller, render the PDF with pdftoppm at 100 dpi, find dark round blobs in both, and require equal counts with centres within a point of each other. I also delete fields of type 6 first, probably so only the bubbles are compared. Reopening the window should bring back both track-bar values.

Several of these tests now save PDFs that get opened. The xdg-open stub that logs what it is given belongs in Ortam. It should append rather than overwrite, since one test may open more than one file, and Dispose should put PATH back. The optical test then just checks that its file is among the opened ones.